The window tests get their window in a roundabout way. The shared helper loads a page that always contains an iframe, takes the body through ActiveElement, and returns the window as the iframe's ContentWindow.Parent. Because of this, every window test depends on the iframe and parent plumbing working. It also means the first test checks a frame count that is only there because of the helper's markup. I want tests to get the page's window directly from the loaded document. The iframe and parent behaviour should be checked only in the test that is actually about it.

Right now PageWindow loads a fixed body of an iframe plus a paragraph. It then walks from the document's ActiveElement to its first child, casts that child to DOMHTMLIFrameElement, and returns iframe.ContentWindow.Parent. Every test that uses this helper silently depends on four things: ActiveElement being the body, the iframe sitting at child index 0, ContentWindow resolving, and Parent pointing back to the top window. The first test also asserts window.Length equals 1, but that count only exists because the helper always adds an iframe. A failure in frame navigation would therefore show up as a failure in unrelated window tests.

The document already exposes its window as DefaultView, and other tests (the style and range tests) now use view.DomDocument.DefaultView. So the helper should return that. I'll give the helper an optional body string that defaults to a plain paragraph, "<p>Hello world</p>", so most tests load a page with no iframe. Once the iframe is gone from the default page, the Length assertion no longer belongs in the first test and I'll drop it there.

WindowValuesFollowFromWhatIsSet is where the frame relationship belongs. It will pass a body with the iframe first, pick out that iframe itself through ActiveElement.Children.Item(0), and assert two things: that iframe.ContentWindow.Parent is the same object as the window from DefaultView, and that window.Length is 1. This checks that the parent window and DefaultView have one managed identity, which the old helper took for granted. Assert.Same(window, window.Top) in the first test should still hold for the top-level DefaultView, but I'll confirm it once the code is in place.